Two parameters in GameController have misleading names that look copy-pasted from other upgrade methods. AddFirstThrowUpgradeData takes a first-throw model named as a depth model, and AddStrengthUpgradeCollectionData takes a strength model named as a gem-collection model. The names should describe the data passed in, so readers aren't misled.

In GameController, AddFirstThrowUpgradeData takes a FirstThrowUpgradeModel but calls it depthUpgradeModelData. AddStrengthUpgradeCollectionData takes a StrengthUpgradeModel but calls it gemCollectionUpgradeModelData. Both methods just forward the argument to firstThrowController or strengthController, so the names have no effect on behaviour. They still suggest the wrong upgrade type to anyone reading or debugging the code. I'll rename them to firstThrowUpgradeModelData and strengthUpgradeModelData and change the single forwarding call in each body. This fits the other naming cleanups I'm doing across the project, such as SoundController's random-index loop, GamePlayController's timer variable and TosserViewController's setters.

I'm leaving the method names alone, including the odd "Collection" in AddStrengthUpgradeCollectionData. Renaming a public method would mean updating its callers, and this work should stay limited to local names. C# callers could in principle pass named arguments, so I'd search for any that use the old parameter names, though that's unlikely. Nothing new needs a test, because behaviour is unchanged. A compile check and the existing upgrade flows are enough.